The color picker control and several device settings screens are full of casts that do nothing: brushes cast to Brush, ints cast to double before going into slider properties, the control cast to object before raising ColorChanged, shorts cast to short, and color channels cast to byte. They make the code noisy, hide the casts that actually matter, and make arithmetic look like it does something it does not. I want these redundant casts cleaned out so the code reads plainly. Nothing the user sees should change: same ring position, same slider values, same colors, same events.

The color picker has piled up explicit casts that the compiler would do anyway. The brush assignments wrap every new SolidColorBrush in a Brush cast, both in the code that sets brd.Background and in the selection ring setup for the Black, white and BlackAndWhite modes and in AdjustSelectionRing. ColorChanged is raised with this cast to object. The slider code casts int results to double before giving them to sNormal.Minimum, Maximum and Value, and the two mouse handlers that turn a Y position into a slider value cast NormalComponent.MinValue and normalSliderRange to double. None of these casts changes the value. They are widening conversions or upcasts that C# does implicitly.

The one place I need to be careful is the selection transform. It computes SelectionPoint.X minus (double)(mSelectionPane.PixelWidth / 2), and the same for Y with PixelHeight. The cast applies after the integer division, so the code halves the pixel size in integer arithmetic, truncating for odd sizes, and only then converts to double. If I drop the cast and write PixelWidth / 2, the division is still integer and the result is converted when it is subtracted from a double, so the outcome is the same. The tempting "cleanup" to / 2.0 would move the ring by half a pixel on odd-sized panes. I am not doing that. Removing the cast is fine only as long as the parentheses and the integer divisor stay as they are. This is also why this spot differs from the plane-sized code path that uses colorPlane.ActualWidth / 2.0. That path already works in doubles, and I leave it alone.

In the slider position math, NormalComponent.MinValue + percent * normalSliderRange still comes out as double. percent is a double, so the multiply is done in doubles, and the int MinValue is promoted when it is added. Precision is the same as before because int to double is exact. The (IInputElement)sender cast in the mouse move handler stays. sender is object, and that cast is not redundant.

The other files in this sweep get the same treatment. The low battery slider takes BlinkLedPercentage without the double cast. The power indicator passes the color channels to Color.FromArgb without byte casts, which is correct only if Red, Green and Blue are already bytes. The compiler would reject the call if they were wider, so a clean build settles that. The turbo mode view drops the short cast around Convert.ToInt16, which already returns short. A short goes into the slider's double Value and into TurboSpeed unchanged.

I am deliberately not touching anything with meaning. ProcessSliderEvents toggling, the zero-alpha check before moving the slider, AdjustSelectionRing reading the Color property rather than its argument, and the fixed value used to redraw the plane all stay exactly as they are. Some of these look odd, but changing them would be a behavior change and belongs in its own work.

Since the intent is a pure refactor, tests should confirm that nothing moved. For a pane with an odd PixelWidth, the selection transform offset should stay truncated, and for an even one a point at 200,50 on a 256 pixel pane still gives 72,-78. For the normal slider, Minimum, Maximum and Value should match the component's integer values. A click at a given Y should give the same slider position. The ring stroke should still be black or white by mode and brightness. ColorChanged should still fire with the control as sender and the new color.